The WebDrive folder-tree node classes in the Worklist import many namespaces they no longer use, such as the WebDrive activation helpers, HTTP reading, folder misc, settings and IO helpers. This hides what the nodes really depend on and gets in the way of reorganizing those areas. The files should import only what they use, with no change in behaviour.

This tree node file lives in Zentevik.GALNENIA.SpeechExec.Worklist.WebDrive.FolderTree.Treenodes. It still has using directives for Delivery.WebDrive.Config, Functionality, SystemLibrary.IOHelpers, Worklist.Settings, SpeechExec.WebDrive.Client.Activation.Helpers, SpExec.WebDrive.Client.Folders.HttpReading and SpExec.WebDrive.Client.Folders.Misc. As far as I can tell, nothing left in the class body resolves a type or extension method from them. I plan to drop only those directives. I will keep System.Data, Common, IDs, SettingItems, UICommon, the Worklist controllers, treenodes, folder and functionality management, Resources, and the WebDrive Folders treenodes. I will not fully qualify names or add aliases, because there is nothing left to qualify.

The real risk is extension methods and name resolution. Removing a namespace can leave an extension call with nothing to bind to, which is a compile error. It can also quietly switch an overload to one from a namespace that is still imported. Before I trust the cleanup, I'll search the class for extension-style calls and any ambiguous type names. The sibling tree node files and the upload-queue and worklist controller files get the same pruning. The upload-queue code also stops importing the DSUploadQueueTableAdapters namespace, so anything that still uses table adapters needs a look. The check is that the solution builds cleanly and the folder tree still shows and acts on WebDrive folders exactly as before. No runtime behaviour should change.